Every screen capture leaks a GDI bitmap handle. The bitmap is converted to a WPF image, but its handle is never released. Repeated captures slowly exhaust the process's GDI object quota, which can eventually crash the app or break rendering. The capture result should stay the same, with no handle left behind.

Right now the capture path ends by passing screenCopy.newImage.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership. Nothing ever frees that handle, so each call leaks one GDI object. This is the usual cause of GDI quota exhaustion in long-running WPF apps.

My fix is to store the handle in a local, build the BitmapSource inside a try, and call DeleteObject in a finally. That way the handle is freed even if the conversion throws. The returned BitmapSource already holds its own copy, so deleting afterwards does no harm. DeleteObject needs a gdi32 P/Invoke declaration in this class. Whether one already exists still needs a look. A useful test captures many times in a loop and checks that the process's GDI object count stays flat.